The design scene controller is full of doubled property assignments of the form `x.localPosition = x.localPosition = new Vector3(...)`. These appear when positioning the pager row, when lowering the detail robot, and when moving and clamping the look target during drag rotation. They work, but they read like a typo, make reviewers stop to check whether something subtle is going on, and cost an extra property set on the transform. Each should be a single plain assignment, with scene behaviour left exactly as it is.

Everywhere this controller moves a transform, it assigns the new Vector3 to `localPosition` and then assigns that result to `localPosition` again. This happens for `pagersPanel`, `detailRobot` and `look`. Since an assignment returns the value assigned, the outer write stores the same vector a second time, so the final position is the same as one write would give. The pattern looks like a mechanical rewrite that went wrong, not something anyone meant. The same file also builds vectors from the current position and changes one component, which is the normal way to edit a single axis of a Unity transform position. That part is fine and I'm keeping it.

The fix is to drop the redundant outer assignment and leave each new Vector3 expression unchanged. I don't want to bring in a helper or an extension method for setting one axis. That would be a bigger change than this cleanup needs, and it would hide the clamping in the drag handler. The `look` clamping has to keep reading `look.localPosition.y` after the first write, so it still compares against the updated value, tests `>= 50` before `<= -50`, and snaps to 50 or -50. The pager offset `_2px` keeps its integer arithmetic as it is.

A related cleanup elsewhere folds `float angle = new System.Single ()` into a direct initialisation. The same doubled-assignment pattern probably appears in other controllers too, and they still need a look. A test, or a manual check in the scene, should confirm that the pager row offset, the detail robot's y of -0.7, and the look target's clamp at ±50 during dragging all come out the same as before.